The emotion/chat panel creates a new message cell for every incoming message and never removes old ones, so cells pile up without limit over a long session. The panel should keep only the newest MaxCount messages and discard older cells, so memory use and layout cost stay bounded.

Right now EmotionPanel instantiates a ChatCell under its own transform for each message and activates it, then configures the EmotionItem on it. Nothing ever trims the children, so the hierarchy grows forever. MaxCount already exists as the intended cap, but nothing enforces it. Right after instantiating, I want to walk the children from the last index down to the first, counting only real message cells. That means skipping the ChatCell template if it sits under the panel, and skipping anything without an EmotionItem. Once the count passes MaxCount, I destroy the remaining, older cells.

Walking backwards keeps indices valid while I remove children. Destroy is deferred to the end of the frame, so I also unparent each cell first. That way childCount and layout stop counting it right away. Other children of the panel stay untouched. A test should pin down that after more than MaxCount messages, exactly MaxCount EmotionItem cells remain, they are the newest ones, and the template is kept.